The business-logic class that owns the soldering-station collection and its Modbus operations has an unclear name, BelreRia, and the all-stations setting class has a similar one, CalleLio. Neither name says what the class does. Every window, background worker and test reaches the stations through these names, so code that touches them is hard to read and easy to get wrong. I want both classes and the properties that expose them renamed to match the existing Quick* convention used by QuickSerialPort, QuickUsers and QuickRunWindowSetting. Behaviour must stay exactly the same, and the whole solution and its tests must still build.

Right now the main soldering window holds a field _belreRia, taken from _businessLogic.BelreRia in its constructor. Everything goes through it. The DataGrid's ItemsSource is bound to its Solderings collection. The high, mid and low authority group windows get a filtered copy of the in-use, connected stations plus the object itself, and the single-station windows get it too. The serial-port path calls its Update_IsConnectStatus_SolderingsInUse, Update_SerialNumber_SolderingsConnected and Update_AllBytes_SolderingsConnected methods. WorkerUpdateSolderings.DoWork and WorkerCheckAlarm.DoWork receive it as well. The class plainly manages the collection of soldering stations, but nothing in its name says so.

The problem is naming only. The neighbouring fields in the same window, _quickSerialPort and _quickRunWindowSetting, follow a Quick prefix convention, and BelreRia and CalleLio break it for no reason I can tell. I'm choosing QuickSolderings for the station manager and QuickAllSolderingsSetting for the all-stations setting. Those names say what each class holds and fit the existing pattern. I'm not adding an alias property or a thin wrapper that keeps the old name alive. That would leave two names for one object and put off the confusion instead of removing it.

The rename has to be consistent everywhere. The ViewModel that builds the business logic constructs both objects. QuickSolderings still takes QuickDbSolderings and the serial port from _quickSerialPort, so the ordering comment about the port existing first stays true and only needs its wording updated. The same goes for the comment saying temperature records depend on the soldering collection being created first. The BusinessLogic properties get renamed.

Other code that needs updating is every constructor that takes the object: the group and single-station authority windows, FindSolderingWindow, and the DoWork signatures of WorkerUpdateSolderings, WorkerCheckAlarm and WorkerFindSolderings. The station-editing window also uses it for SaveToDb_Single, SaveToDb_All and its null check on Solderings. The test fixture and ManagerTests refer to Logic.BelreRia and call ModbusWrite_SettingTemperature and Update_AllBytes through it, so they change too. Any other users of CalleLio probably exist in files I still need to search.

There are a few edge cases. XAML or reflection-based bindings that name the property as a string would not be caught by the compiler, so I should grep for the old names in XAML and resources. Comments that mention BelreRia by name should be updated so they don't point at a type that no longer exists. Database table names or serialized keys, if any are derived from the class name, must not shift; I'll check that the DB wrappers are keyed independently.

For tests, the existing ManagerTests are the right guard. Finding stations should still mark only address 1 as connected with a serial number starting "TS1200". Writing and reading back setting temperature 320 should still work for station 1 and fail for station 2. The update and alarm workers should still behave as before. If these pass unchanged apart from the identifier, the rename is behaviour-preserving. A clean build of the whole solution confirms no stale references remain.